Computer players misbehave in two places. A bot whose five group slots are already full still tries to lay another group (for example a new set of three), breaking its turn and stalling play instead of discarding and passing to the next seat. A bot playing pairs (double state) also misjudges whether it may open with its pairs, so a hand that should open with four identical pairs does not. Bots should lay groups only in a free slot and open with pairs when the rules allow it.

In AIController, the code that places the bot's groups finds a slot by counting serieToPlace up from 1 while seriTransformDict[player.no + serieToPlace] is already typed. Nothing stops it at five, so with every slot full it asks for a sixth key. That lookup probably throws and ends the turn. I will bound the search at five and break out when no slot is free, which leaves the remaining groups in the hand and lets the normal discard run. While here, _prevPerNo is declared inside the per-card loop, so it resets for every card. I will move it above the loop so it lasts across the whole group.

The pairs check builds _actualSerieListValue by adding up the cards of actualSerieList. Those are the groups found for ordinary play, not the pairs that would actually be laid. The value the opening rule compares against is therefore wrong. I will sum every hand card for which checkCardWithHandForDouble finds a partner, so both cards of each identical pair count. A related issue: when a card is claimed by the best group and removed from other candidates, a run that loses a middle card keeps its gap and still counts as valid. I will mark such a SERI invalid when neighbouring numbers no longer step by one, while still treating ace-after-king as a step.

The test pins both cases for seat 3. First, all five slots hold sets and the hand carries another set of nines. The run must finish without engine errors, the hand must drop to four cards (a discard and no group laid), and the turn must pass to seat 0. Second, a double-state hand of 104 holds four pairs worth 80. The bot must open, its fourth slot must get the Sinek10 pair, two cards must remain, and the turn must pass on. I also assert that a SerieClass keeps a king before an ace.